The championship bracket shows only one team per match: the winner once it is played, otherwise the second side. It shows a combined score such as "3:1". Players cannot see who faces whom in each match or each side's own score. Every match should show both teams, each with its own score or "VS". The semi-finals and the final should visibly carry on with teams from the first round.

Right now the refresh loop in ChampionShipWin pairs slot i of gameView.teams with cup[i] one to one. It enables lineSprites[i] when the scores differ. It hides slots by match index: below 4 from state 0, below 6 from state 3, otherwise from state 6. Each slot then shows either the winner or teamIdx2, with "score1:score2" as its label. So the bracket has one visual slot per match and can never show both opponents. I'll treat the view as two slots per match instead: slot i maps to match i / 2, the even slot shows teamIdx1 with score1, and the odd slot shows teamIdx2 with score2. I prefer this to cramming both names into one label because a CupTeam has a single logo and name. The round thresholds double to 8 and 12, while the states 0, 3 and 6 stay the same. The line sprite is still per match, so only the even slot toggles lineSprites[i / 2].

Several other things need a look. The view probably needs twice as many team slots and score labels. The player's side is probably teamIdx1 = -1 in matches 0, 4 and 6, so ShowTeam must render the player for it. NewCup should fill the semi-final and final sides from the first-round teams. "Played" still means the scores differ. Tests should pin down the player in slot 0 and "VS" in slot 3. They should check that slot 7 is visible and slot 8 hidden at the start. They should also check the split "3" and "1" labels and that the semi-final opponent's logo matches a first-round team.